Placing a fuelOil system does not work: there is no oil-burning appliance that can be its endpoint. The oil tank feeds a role meant for gas and heating, and that role has no fuel-oil inlet. Placing a fuel oil service should produce a connected run from the oil tank to an oil-fired boiler that also serves heating.

Today the Layout table maps fuelOil from oilTank to "boiler". As far as this file goes, the only fuel-oil port belongs to oilTank, whose outlet "out" is a fuelOil Flow.Out. No role has a fuelOil inlet, so the run has nowhere to land. The gas entry already lists "boiler" among its endpoints. Adding an oil port to that gas boiler would give one appliance two fuels, and its consumption and flue data would mean two things at once. A separate oilBoiler role keeps them apart. It is an IfcBoiler with Kind "source" and EndpointFor "fuelOil". It has heating flow/return ports paired to each other and an "oil" fuelOil inlet pointing Down with a small 0.01 size. It also gets its own Duty, Consumption and Flue "B". Its Symbol reuses "boiler".

The Layout entry for fuelOil has to switch to oilBoiler as both endpoint and candidate. In the test, placing a fuelOil system between two points should return a runId. The existing heating test still expects the source role to be "boiler". So adding oilBoiler as a second IfcBoiler heating source must not change which source heating picks. I still need to check that.